The power-up timer loops in the magnet, coin-doubler and score-doubler coroutines name their counter as if it held a start time (StartTime, startT). It actually accumulates time since the effect began. The name misleads anyone reading or changing the duration logic. The counter should be named for what it holds, the same way in all three effects, with no change in behaviour.

In magnet's EnableMagnet, the local StartTime starts at zero and grows by Time.deltaTime on every resumed frame. The loop keeps going while it is below Magneturation, the forest-coins scene is not enabled, and the player is not dead. So it is an elapsed-time counter, not a start timestamp. CoinsX2 and ScoreX2 use startT in the same way against CoinsX2Duration and ScoreX2Duration. The misleading name invites errors, such as someone comparing it against Time.time. I rename it to elapsedTime in all three so the shared pattern reads the same.

This is a pure local rename. Pausing still skips the increment, the loop conditions are unchanged, and DetachMagnet and the multiplier restore still run afterward. I am leaving alone the other differences the comments point out: magnet reads the scene flag through PlayerMgr.mcellmgr while the others use CurrentPlayerinfo.Pr.cellManager, and the yield forms differ. Unifying those could change behaviour and belongs in its own change. A test only needs to confirm that each effect still lasts its configured duration and pauses correctly.